Assigning a list to the action's Fields property has no real effect. The given list is ignored, and nothing is written when the action has no /Fields entry. Setting Fields should store the new list and write those names to /Fields, creating the entry if it is missing.

In the non-null branch, the setter looks up /Fields with GetArrayValue. When the array exists, it clears it and refills it from this.fields, which is the old internal list, not the assigned value. When /Fields is missing, it does nothing at all. So a caller's new list is lost either way, and the doc comment admits this ("behaves like the reset action"). I am not changing the other branch of the setter here.

The fix first assigns this.fields = value. If the array is missing, it creates a new PdfArray and attaches it with SetArrayValue("/Fields", ...). It then always clears the array and refills it with a PdfString per name. I create the array only in this branch so a missing /Fields still gets written. I also rename the loop local from value to item, because a local named value clashes with the setter's implicit parameter. The doc comment needs updating to match.

Tests should check three things. Setting Fields on an action without /Fields creates the array with the names in order. A second assignment replaces the contents rather than appending. The getter then returns the new list.